The finish screen exposes its "run program after install" choice as BRanProgram, a misspelling of "Run". It should be BRunProgram, consistent across both finish forms and the demo installer's Main(), so the name reads correctly and call sites stay in sync.

Main() checks FEND.BRanProgram after autostart and the readme step. If it is true, it calls ClsInstall.RunProgram on FF.SPath joined with a backslash and clsUIData.sNazwaPlikuEXE. The property is defined in two places. FrmFinish reads cbxUruchomProgram.Checked. The WPF window in InstallEngine.Windows uses IsChecked.GetValueOrDefault(), so a null check state reads as false. "Ran" is a typo, and it sits next to correctly named members like BAutostart and BShowReadMeFile. This is a pure rename, and the behaviour stays the same.

I rename the property to BRunProgram in both forms and update the call in Main() at the same time. No old-name alias stays behind, or the spelling would linger. Any other caller of BRanProgram would break the build, so I still need to search the solution for it. This fits with the other naming cleanups in the same pass. A test only has to confirm that the build succeeds and that ticking "Uruchom program" still launches the exe.